The method that gathers SIEM records from several data sources repeats the same awkward pattern in each of its scoped blocks. It declares an IEnumerable<SiemIntegrationRecord> variable up front, leaves a blank line, and assigns it a few lines later. This affects the BIOS events, BIOS verification, indicator of attack, image capture and security score blocks. The split adds noise and makes the five blocks harder to scan. Each block should declare and assign its result in one statement, consistent with the surrounding cleanup. Behaviour and the records produced must stay exactly the same.

Right now each of the five blocks in the aggregation method follows the same steps. It opens a brace scope and declares siemDataRecords as IEnumerable<SiemIntegrationRecord> without assigning it. Next it calls QueryData on either _dataConsumer or _dataConsumerSummary, passing the data source id and a summary flag. Then it assigns siemDataRecords from the matching ProcessData call with _logHelper and true. Finally it passes the result to records.AddRange. The early declaration does no work: nothing reads the variable before the assignment, and nothing branches between the two.

The fix is to merge declaration and assignment with var in each block. The blocks are separate brace scopes, so reusing the name siemDataRecords in each one stays legal, and I keep the scopes as they are. I considered going further and passing the ProcessData result straight into AddRange without a local. I also considered folding the five blocks into a loop over (consumer, id, processor) tuples. Either would remove more repetition. But the loop would change the method's shape and mix the _dataConsumerSummary case with the others, and the goal here is a narrow readability pass. The other files in this cleanup take the same narrow approach: they rename BiosEventRecords to biosEventRecords and data2 to dataItem, and they use SiemIntegrationRecord.TimestampFormat in place of the inline format string.

The one thing to check is type inference. With var, siemDataRecords takes whatever type each ProcessData method declares. The BIOS event processing code in the other file returns IEnumerable<SiemIntegrationRecord> internally, so that case probably matches. For the other four processors I should confirm the return type. If one returns a List or another concrete type, that still works: records.AddRange accepts any IEnumerable of the element type, so the call resolves the same way. The order of calls and the true/false summary arguments stay exactly as they are.

No behavioural test is strictly needed. An existing test that runs the aggregation across all five sources should still pass and should pin down that the record count and order are unchanged. If no such test exists, one that stubs each data consumer and checks the combined list would cover this refactor and the timestamp-format change in the other file.